Today the flow tests play a brand-new guest's first session only once and check one continuous output. Nothing checks that the result survives a new login of the same device. The nickname should be kept, and the tutorial should neither start again nor show its speech. The lobby features a player uses afterwards are not exercised end to end at all: world selection, options, coupons, name change, logout and a new login, and language and voice changes that restart the game. Without these runs, a regression in saved server state or in those screens goes unnoticed.

At present `FirstPlayRun` builds its script from its own `NewGuest` login string and makes one call to `FlowTests.Play` with `device: "new-device"`. The tests in `AccountFirstPlayTests` assert against that whole output. They cover the nickname prompt, the `CreateNickNameReq`/`Ack` exchange, reaching `MainScene` with "Rookie", and the lobby tutorial completing. The last check looks for tutorial speech only after the final `> show UI_TutorialCanvas`. No run ever returns to the same server afterwards, so anything the server should have remembered goes unchecked.

`Play` can already take a `then` script. It runs that script in a new player against the same server and prints its output after a "restart" line. I use that for the first-play case. The second run on the same device waits, confirms the message box, and shows `UI_Hero_LobbyPanel/Info` and the tutorial canvas. I then split the output at "\nrestart\n". The first half keeps the existing checks. The second half must show `Info/UserName "Rookie"`, must contain no `StartTutorialReq`, and must contain no tutorial speech. The old `LastIndexOf` check has to be limited to the first half, because otherwise the `show` in the second run would be the one it finds. The new-guest login lines are useful beyond this class, so I move them next to `Play` on `FlowTests` as `Login`, for other flow tests to share. That needs a look wherever they are used.

For the lobby I prefer one long fixture, `LobbyRun`, over many small ones. Each `Play` starts a server and a player and runs for tens of seconds, so one scripted session with a `then` restart covers world select, options, both coupons, the name change, logout, a new login and the language change. The voice change and the repeated coupon then run in the second half. World select needs a second world in the state. Rather than adding a `Play` parameter for each field, I give `Play` a `seed` function that rewrites the state text before it is written. `LobbyRun` uses it to replace the empty `OtherWorlds` with world 2. If the seed's search string stops matching `state.json`, the replace silently does nothing. The world-select assertion, which expects "Aurora" and "Borealis", would then fail and reveal it.

The language change restarts the game in Korean, and that carries into the second run. So the "already used" coupon message, the voice popup items and the current voice are asserted in Korean, while the first half is asserted in English up to the language change. In the logout check I take the text after the logout click and match lazily up to the first `MainScene` following it. That way "Captain" is proven after the new login itself, not somewhere later in the output. A second login on the same device also has to reach the same account and not a new guest. The "Captain" seen in the second half supports that.

Outside this file, the `Play` signature gains `seed`, and its documentation gains a note on `device` and `seed`. `Play` now reads the state into a local and applies `seed` when one is given. The runtime of 56 seconds for the lobby is a guess that I may need to adjust.

The tests should pin down several things. Both worlds appear with their status, and Start logs in to the chosen one. The options sections are shown, and the toggled sound and shake states persist on reopening. A wrong coupon is refused, a good one grants carat and gold once, and it is refused on the second use. The name change needs a name, then asks for confirmation, spends the ticket, and the new name is kept by the server. Logout goes back to the login scene. Language and voice changes restart through `StartScene` with the new choice in effect.